The month card and final month card currently rely on raw numeric ids, both for the rows of the month card table and for the type sent when claiming daily rewards. The shared reward for owning both cards has no name. Equipment suit effects also carry no type, so callers cannot tell which kind of set bonus applies. These ids need clear, shared definitions, and suit effects need to carry their type.

Right now the code around GetMonthCardInfos and the daily-reward claim probably uses the literals 1, 2 and 3 directly. That is easy to get wrong, especially for the combined reward. I'll define one class of constants for the card ids, MonthCard = 1, FinalMonthCard = 2 and DoubleCard = 3, and document that the same value serves as both the table row and the pick-up type. A separate DoubleCardType.All points at the double-card row. I'm aliasing it to MonthCardType.DoubleCard rather than repeating the number, so the two can never drift apart. The call sites that use raw numbers still need to be found and switched over.

The suit attribute class gets an int type field alongside needNum and attribute. Whatever builds these entries from config has to fill it in, probably in another file, and I still need to check that. Otherwise it stays at 0. A test should confirm that claiming each card sends the matching id, and that suit entries come through with their configured type.